The TempLK data access class can only read records: there is a way to fetch every TempLK document but no way to remove one. Callers need to delete a single TempLK record by its id so stale temporary entries can be cleaned up. A null id should simply do nothing.

Right now the class only offers read access. The method that returns every TempLK document calls MongoDBOP.DBFindAll on dataCollection and converts the result with DBToList. Nothing removes a document, so callers cannot clean up a temporary record once they are done with it. Other data access classes in this namespace are getting delete helpers built on MongoDBOP.DBRemove with Query builders. I'll follow that same pattern and filter on "_id", which means importing MongoDB.Driver.Builders for Query.EQ.

I'm only guarding against a null id, not an empty string. Most sibling helpers use IsNullOrEmpty, so a blank id here will still reach the database; I'll note that difference. I'm also not taking a WriteConcern, so the call uses DBRemove's default overload, which I'll confirm exists. A test should show three things: deleting an existing id removes only that document, an unknown id leaves the collection unchanged, and a null id does not touch the database.